In the book editing screen for writers (EditBook_Writer), the five writer-select buttons each open the writer-selection dialog modally, but nothing ever disposes that dialog after it closes. Its cleanup is left to the finalizer. Under Mono, disposing a form from the finalizer can lay out an owner that has long since closed, and a GDI+ error then ends the program. Each writer-select dialog should be released as soon as the user closes it.

Right now each of the bt_SelWriter1 to bt_SelWriter5 click handlers runs Call New EditBook_WriterSelect(name, namey).ShowDialog() and keeps no reference to the form. A form shown with ShowDialog is hidden when it closes, not disposed, so this one waits for the garbage collector. Its Dispose then runs on the finalizer thread. On Mono that path can touch the owner form after it has gone, and the GDI+ failure crashes the whole application. The fix is to wrap each dialog in a Using block so Dispose runs on the UI thread as soon as ShowDialog returns. I keep it on one line with colons so each handler stays the same size as before. Calling Dispose explicitly after ShowDialog would also work, but Using still disposes the form if ShowDialog throws. The selected writer is probably passed back through the textbox arguments given to the constructor, so disposing the dialog afterwards should lose nothing, though I should confirm that EditBook_WriterSelect writes those controls before it closes. EditBook_Item has the same five handlers, and StartUp creates JboxV5R2_BootErr_DB the same way in one place, so those get the same treatment, while StartUp's other instance, held in a variable, gets an explicit Dispose after ShowDialog. A test should open a writer-select dialog through a button click and assert that the dialog's IsDisposed is true once it closes, following the pattern of the Sys300 bulk-change test.